The chat control has several faults that show up as wrong or doubled messages. Each send subscribes to the live chat again, so messages can arrive more than once. The subscription thread changes the message list while the display code sorts it. A text message with no reply still carries the image of an earlier reply. A file message stores the wrong reply ID and a timestamp on a different clock from text messages, so it sorts out of place. PNG uploads are labelled as JPEG, and some image URLs give a broken cache path. Messages should show once, in the right order, with correct reply and file details.

After every send, the control calls Load_Subscribe_Chat, which reads the user's status and then assigns Subscribe_Live1 a fresh observable subscription on the chat_data node. The comment there accepts that a new subscription can deliver messages already held and relies on Already_Added_Messages to avoid drawing them twice. That guard sits at the drawing stage, but each callback still builds an entry and adds it to Message_List, and every extra subscription is one more stream feeding the same list. I would rather subscribe once. Using a null-coalescing assignment on Subscribe_Live1 keeps the status re-read on each send and only builds the subscription when none exists. This depends on the Unloaded handler disposing the subscription and setting the field back to null, otherwise a reloaded control would never subscribe again. That still needs a look. I also rewrite the comment to match the new behaviour.

The callbacks for each message type build the display object and then call Message_List.Add outside Live_LOCK, taking the lock only to raise LiveTimerJerry and start LiveMessageSettingTimer. The display path meanwhile replaces Message_List with an OrderBy over it, with no lock. A callback can add to the old list after the sort has copied it, and that message is lost. The add can also run while the sort is still enumerating, which throws. I move each Add inside the lock that is already there and wrap the reassignment with the sort in Live_LOCK as well. The counter logic stays the same. Because the sort result replaces the field, both the read and the write have to happen under the lock.

The text send path sets reply_Content and reply_Id to empty when replyMess.Text is empty, but reply_Image is always rep_Image. Once a user has replied to an image, every plain message after that carries the same image. I apply the same empty-text condition to reply_Image. In the file send path, reply_Id uses ID rather than rep_Id, which does not match the text path. I change it to rep_Id, which is probably the intended value.

The file message date uses DateTimeOffset.UtcNow, but text messages use App.Server_Time shifted by minus five hours and thirty minutes. Both later go through the same date parsing and minute-level ordering, so the two clocks put file messages in the wrong place. I use the same server-time expression, so both kinds of message are on one timeline. The upload ContentType is application/pdf for .pdf and image/jpeg for everything else. I add image/png for .png. Other image types still fall back to JPEG.

The image cache path appends the last '/' segment of the URL to the WelneNia folder. If that segment contains a backslash, the result points into a subfolder that probably does not exist, and the cache write fails. Passing the segment through Path.GetFileName keeps only a plain file name. The documented limit still holds: two URLs that end in the same segment share one cache file.

Tests should cover these cases. Several sends in a row should leave one subscription, and a message pushed once should appear once in Message_List. An Unload followed by a reload should subscribe again. Adds running at the same time as the sort should lose nothing and throw nothing. A plain message sent after an image reply should have empty reply fields. A file reply should carry rep_Id and a server-time date that sorts next to text messages from the same minute. A .png upload should carry image/png, and a URL whose last segment contains a backslash should still resolve to a file directly inside the WelneNia folder.